In the YueRuBaiWan panel, the dividends page and the withdraw-records page open in the same web view. After a player opens dividends, then records, then taps dividends again, the view still shows the records page. Each button should always bring up its own page, whichever page was shown last. Players otherwise see the wrong content and can't get back to dividends without reopening the panel.

RequestWebUrl keeps `_vuplexLodedDic` keyed by suffix, and once a suffix has loaded a URL it returns early on every later tap and just re-shows the view. That assumes each suffix owns its own web view. Dividends and records share one view, so the records load replaces the page while the dividends entry stays in the dictionary. The next dividends tap is then skipped. Clearing entries when another page loads would spread bookkeeping around. Keying the dictionary by the CanvasWebViewPrefab and storing the suffix it currently shows says exactly what matters. A tap reloads unless this view already shows this suffix. A failed or url-less response still writes nothing, so retries keep working, and views with a single suffix behave as before.

The performance branch in the tab handler relies on `_performancePagination` already being set, and probably breaks if the tab is tapped before that answer arrives. I'll require it to be non-null there, since the pagination response loads the view itself when it comes later. The test opens the hall with both endpoints answered and waits for the performance pages. It then clicks dividends, records and dividends, asserting each time that the shared view's Url starts with the expected page.